A signed-in customer has no way to send the store a short message, such as a curbside note like "Blue car". We want the app to submit a message and get back whether the store accepted it. The store should keep only messages that carry text and come from a registered account.

The client service already talks to the store API through methods that share one pattern. Each calls setCurrentSetting, posts or gets JSON against baseUrl, deserializes the body when the status is a success, and sends exceptions to displayError with errorType.wcf. No call exists yet that sends a clientMessage. I'll add saveClientMessageWs in that same style. It posts the serialized message to /api/store/saveClientMessageWs and returns the bool the server sends back. If the status is a failure or an exception is thrown, it returns false, so callers only see one simple result.

The server endpoint also has to be written. It should reject an empty vRequestMessage and a vLoginID with no registered account. The test should cover three cases. First, a registered user's message with a title returns true and is stored in listClientMessage with its text unchanged. Second, an empty message returns false. Third, a message from an unknown login returns false.